The ActiveX wrapper methods in the AxTaldaRa class, namely Init, DRAVEZA_Approval, IC_KeyDownload, MakeTorlavik3Spec and GetTorlavik3Spec, each copy the control's result into a local variable that serves no purpose and then return that variable. This adds noise across a large file and does not match the simpler form being adopted in the related wrapper classes. Each of these methods should return the control's result directly. The public surface, the exceptions thrown and the returned values must all stay exactly as they are.

Today each of these wrappers first checks whether the control is available and throws an InvalidActiveXStateException with the method name and MethodInvoke when it is not. It then calls the matching method on this.ocx, stores the result in retVal (a short, or a string for MakeTorlavik3Spec), and returns retVal. The temporary is never read again, logged or validated. It is pure ceremony, and most of the explanatory comments in these methods already say the value is passed back unchanged.

I'll collapse each pair into a single return of the ocx call. The same cleanup is happening in the sibling wrapper classes, AxDravezaPosAgent1Lib and AxTorleLix, so the style stays consistent. I'm keeping the null-state guard and the exception arguments as they are, and the existing comments stay because they still describe the behaviour accurately. Some sibling files also change their null check from a cast-to-object comparison to a plain one. The guards in this file aren't part of the edit and I can't confirm their current form from what I'm changing, so I'm leaving them alone rather than guessing. GetTorlavik3Spec still forwards inRecvSpec and inRecvSpecLen in the same order. The return types are unchanged, so no implicit conversion appears or disappears.

Behaviour should be identical. The call still happens exactly once and after the guard, and exceptions thrown by the control still propagate the same way. Callers don't need to change. A test should check two things with a stub control: that each method returns exactly what ocx returns, including nonzero status codes and the string from MakeTorlavik3Spec, and that the state exception still carries the right method name when the control is missing.